The S7 Ethernet device prototype has to be treated as a primary device prototype, the same way other top-level device prototypes are. Today it is not typed that way, and its file has an unclear change-notification attribute and leftover imports. We want it to be recognised as a primary prototype and to keep notifying property changes correctly.

Right now MonS7EthernetDevicePrototype derives from MonDevicePrototype and implements only IMonCommonS7Device. It is marked with OriginalNotifyPropertyChanged, and where that comes from is unclear. Any code that looks for primary device prototypes through the IMonPrimaryDevicePrototype interface probably does not see it. I add that interface to the class declaration rather than special-casing the S7 type in callers. Callers then stay generic, and S7 lines up with the other device families. I still need to look at the other device prototypes to confirm they implement the same interface. I also need to check whether the interface asks for members that this class does not yet provide.

I replace the attribute with PostSharp.Patterns.Model.NotifyPropertyChanged, written fully qualified so it cannot bind to a same-named type from another namespace. I remove the imports this file no longer needs: NullReferenceGuard, State, State.Templates, Utilities, S7.Protocol and the S7 state namespaces. The build will tell me if any of them is still used. A test should check that the prototype can be cast to IMonPrimaryDevicePrototype. It should also check that PropertyChanged still fires when a connection setting is changed.